In a side view, standing on the side's road opens its jump link, but the player then goes across it on their own, with no input. That takes control away from the player. The player should stay where they are once the link opens. They should cross only when they tap a tile beyond the link, with the walk toward that tile going over the link's far end. The level checks for every side view should require this: the player waits, and a tap past the link carries them across.

Right now CheckViews checks that the link turns on and that a tap on the ray tile eventually puts the player on it. The link it gets from Link(link) has no start or end transform set in the test. So nothing shows whether the route actually uses the link, or whether the player moved before the tap. The shared-parts test for the jump link goes further the wrong way: it expects the player to leave the origin without any tap, and to land across the link around frame 50. That is the behaviour I want to remove. The game side, probably Total's handling of the jump link, still needs a look and has to change with these tests.

For the level check, I give the opened link real endpoints. The start is the start tile. The end is a fresh transform at the side's pose, rotated by poseYaw from (3, 0, 1.5). I put the end off the straight line to the ray tile, which sits at (4, 0, 0) rotated the same way. That placement means a straight walk cannot pass within reach of the end by accident, so a pass over it shows the player really used the link. After the 32-frame step I assert that the player is still exactly on the start tile. While the player walks to the ray tile I latch a crossed flag inside StepUntil whenever the player comes within 0.1 of the end. The far end is only passed on the way, not where the player stops, so the flag has to carry over between frames rather than be checked at the last frame.

In the shared test I give the floor layer 10 and add a tile past the link. After 60 frames the player must still be at zero. A tap on the far tile should put the player across, within 0.1 of the link's end, on the release frame. The rig's time field should still read 50 afterwards.